When the platform pushes values to this device, or its availability state changes, the code that updates the tile's icon, label, title, process text and UI markup fails. It looks up properties that were never registered on the owner, or under a key with the wrong casing, so the batched update breaks and the tile never shows the new icon or label. Every property these handlers write should exist once the device is set up, and each lookup should use the key the property is really stored under, so that updates reach the user interface.

In processPlatformValues, and in the method that builds the available/"Not Available" texts, the code indexes Owner.Properties directly and casts the result to SOLNOTECProperty<string>. It expects "Icon", "_label", "Label" and "Title" in one handler, and "UI", "Process", "_label" and "Label" in the other. establishProperties calls Base.establishPropertiesUI and Base.establishPropertiesMain and registers IsLicensed, but nothing here creates _label, Label, Title or Process. Unless the base methods add them, which I still need to check, the first missing key throws inside the batched update. The icon attribute is registered in lowercase as "icon", so the capitalised "Icon" lookup probably misses too. "UI" versus "ui" looks like the same mismatch, though I need to confirm which casing the base actually registers.

My plan is to register the four string properties explicitly in establishProperties, right after the two base calls, with the same constructor shape IsLicensed uses. I will also correct the two lookups to the lowercase keys. I could make each write tolerant with TryGetValue instead, but that would hide the mismatch and the UI would still never update. Declaring the properties up front matches what the sibling devices are getting, since they also register their extra UI string properties after establishPropertiesMain. One of those devices also switches to beginExtension(true), so I will pass true in establishAttributes as well to stay consistent. I still need to look at what that flag controls.

A test should set up the device and then drive processPlatformValues and the state handler with both true and false. It should check that no exception escapes. It should check that icon, _label, Label, Title, Process and ui hold the expected values, including "Not Available" when the state is false.